The string comparer's Compare method copies both arguments into local variables with a cast that does nothing, because the parameters are already strings. The method then reads only the copies, so two names refer to each input. Several AST node Init methods do something similar: they cast treeNode.ChildNodes to List<ParseTreeNode> before iterating or indexing it, which the code does not need. This redundancy makes the code harder to read and adds noise to it. I want these spots cleaned up, with sorting and parsing behaviour left exactly as it is, including the rule that a null compares as equal.

Compare(String x, String y) starts by assigning x as string to s1 and y as string to s2. The parameters are already typed String, so each cast is an identity conversion and can never turn a non-null value into null. After that point every length check, indexer and the null guard read s1 and s2. I can drop the two locals and use x and y directly, and the result cannot differ. The null guard still returns 0 when either side is null, and the comment there describes that behaviour. The loop bounds that make the shorter string come first, and the chunking loops that collect runs of digits or non-digits, keep their logic; only the variable names change. The code further down that compares numeric chunks still needs a look for any leftover use of s1 or s2. If one remains, the build will fail, so the compiler will catch it.

I keep the parameter names rather than rename them to s1 and s2. Compare(x, y) is the conventional signature, and keeping x and y means no callers or doc comments need to change.

The same kind of noise appears in the AST node Init methods, which cast treeNode.ChildNodes to List<ParseTreeNode> before a foreach or before indexing element 0. The collection's own type supports both uses directly, so I remove the casts. The PeriodClause name lowering still takes the first child's token and lowercases it.

Existing tests should pin down a few cases. Null on either side gives 0. "a1" sorts before "a1b". Numeric chunks such as "a2" and "a10" order by value. Period clause names like "&NP" and "&np" both parse to the same lowercase name.